When an event runs a scene script's conversation step and that step is cancelled before it shows its first line, the event may never be told it finished, so the rest of the event stalls. The event should go on, and a regression test should guard this.

The only change I'm making here is a test in EventTests. It creates a GameObject named "TiendaEmpenyos_2", adds the TiendaEmpenyos_2 component, runs ExecuteActions on Persistence.GetEvent(151), and asserts that the variable "ConversacionCancelada" is set. I infer that event 151 calls into a conversation on that scene script that is cancelled before its first line, and then sets that variable. That means events.json and the script itself probably already have the needed content, or they still need a look. No other code file changes, so the callback behaviour for a step cancelled early either already works or is fixed somewhere I still need to check.

The test should pin down the edge case where nothing has run yet when cancellation happens. In that case the callback still has to fire, or else later actions in the event never run. Checking a variable that only a later action sets shows that the event went on, rather than just that nothing crashed. It fits with the earlier tests that check variables like "PlacaGuardada".